When user settings are saved, the keyboard and gamepad bindings are written by looking up each input with a bare number such as 0 or 8, with the gamepad list starting at 2. Nothing in that code says which action each slot holds. It is easy to misorder or break it if the set of inputs changes, and hard to check against the code that loads it. The save should name each action it stores, while keeping the saved layout exactly as it is, so that existing user settings still load correctly.

The save routine builds two int arrays. The keyboard array has 9 entries and calls InputManager.GetInputKeyCode with indices 0 through 8 and device 0. The gamepad array has 7 entries and uses indices 2 through 8 with device 1. The gamepad list probably starts at 2 because turning isn't rebindable on a pad, but the code doesn't say so. The arrays go to ES2 under _KeyboardInputs and _GamepadInputs. Their meaning depends entirely on the index order inside InputManager, which makes them fragile. Nearby code is moving away from literals in the same way: resource paths now come from ResourceFilePath constants and the speed baseline from PlayerShip.MinSpeed.

I'll replace each number with the InputId member for that slot: TurnCCW, TurnCW, Jump, Evade, Boost, NextSong, PrevSong, Pause, Enter. The array sizes and the order of elements must not change, or data saved before this point will be read back into the wrong bindings. That only holds if the InputId values map to the same positions the old integers did. I need to check the enum's underlying values, or how GetInputKeyCode turns an InputId into its internal index. I also need to check whether GetInputKeyCode already has an overload that takes InputId or needs one. I'd rather not cast an int to the enum here, because that would keep the hidden coupling.

The loading side probably indexes these arrays by position as well. It should get the same treatment so save and load read alike, and I'll look for any other callers that still pass raw ints. A test should save, then reload, and confirm that every binding on both devices matches. It should also confirm that the stored arrays are identical, element by element, to what the numeric version produced.